The battle scene we build in code has no place for the developer's test components: the staged stress test, the red hero kinematics observer and the plain first battle spawner. Today a developer or a test has to put one of them into the scene by hand and wire its prefabs, spawn points, portals and the objects it switches off, and then start it directly, outside sign-in. I want the scene to carry these components already wired, so that one of them can be picked by name (from the start's --test option or from a test) and sign-in switches it on in place of BattleSpawner2.

Right now the builder makes one spawner, BattleSpawner2, with a red and a blue prefab for every unit type. It hands AccountUI exactly that spawner in enableAfterSignIn, so sign-in can only ever start the normal battle. The test components (BattleSpawnerTest, RedHeroKinematicsTestSpawner, BattleSpawner) are not in the scene at all. The tests place them through a Place helper and copy the spawner's spawn points and portals into them, and the kinematics test takes the portals from the spawner and gathers the turrets with FindObjectsByType to fill sceneObjectsToDisable. That wiring is repeated in each test, and the game's start has no way to run any of these components.

I will add a static string TestComponent to BattleScene, next to RelayHost and RelayPort, because those are already static settings read while the scene is built. The start can set it from "--test NAME", and Scene.Load can set it before registering the scene. Every test component gets its own root object named after its type, and I wire it there from what the builder already holds. The stress test takes the spawner's spawn points and portals, and in the same loop that fills spawner.unitPrefabs it gets an entry per unit type. Its enum is separate from BattleSpawner2's, so I map each value by name with Enum.Parse. That assumes both enums have the same member names, which I should confirm. The kinematics test takes the red hero and the blue golem prefab, the red spawn point and the blue spawn point as its fallback. The first spawner gets two red golems, one red ranger and two blue mages.

The kinematics test has to switch off the portals and turrets so that only its hero and golems act. Searching for them at runtime would work, but the builder creates those objects in its red/blue loop, so I collect them there into a six-slot array: portal, turret and rocket turret at indices 0 to 2 for red and 3 to 5 for blue. That is exact, and it does not rely on find order.

The main edge case is Awake and OnEnable. If every test object started active, each component's Awake would run even with the component disabled, and some of them probably do setup there. So a small PlaceTestComponent helper makes the holder, sets it active only when its type name equals TestComponent, adds the component, and disables it. The picked component sits on an active object but stays disabled until sign-in, just like BattleSpawner2. The others never wake. The pick is an Array.Find by object name against TestComponent. When TestComponent is null or does not match any name, nothing is picked, sign-in falls back to the spawner, and every test holder stays inactive. An unknown name therefore quietly plays the normal battle. That is acceptable for a developer option.

Other pieces have to move with this. Scene.Load needs a testComponent parameter, and Scene needs a SignIn helper that enables whatever is in enableAfterSignIn, so tests go through the real sign-in path. The test file should drop its own placement and wiring and find the component the scene built. The summary of the builder should also mention the test components.

The tests should check that loading with a test name and signing in starts that component, not BattleSpawner2. The stress test should run its stages to "[STRESS TEST COMPLETE]" and should also abort correctly. The kinematics test should switch off exactly the portals and turrets the builder made. Loading with no name should leave sign-in enabling only the spawner.